Several locals carry meaningless numbered names, such as `p1` for the shield effect in the player's shield method, `Heart1` in the heart bar code, and `targets2`/`angle1` in the enemy. Readers have to work out what each holds. Rename them to say what they hold, with no change in behaviour.

In `AddhieldEffect`, the object made from `GameResource.GetPrefabReource(7)` is stored in `p1`. The code null-checks it, plays its `ParticleSystem`, parents it under `MEffects` and sets its local position. It then hands the object to `DestoryEffect` with `shielddelay`. The name `p1` says nothing about what the object is, and the same numbered style shows up elsewhere. There is `Heart1` in `UIManager`, plus `targets2` and `angle1` in `Enemy`, so I'm cleaning all of them together. Here I rename `p1` to `shield`.

I'm only renaming locals. I leave the misspelled method names `AddhieldEffect` and `DestoryEffect` alone, because other code probably calls them and that would be a wider change. Since `p1` is scoped to this method, every use has to be updated, including the one inside the coroutine call. A test only needs to confirm that the shield still spawns, plays, sits under `MEffects` at (-0.2, -1.2, 0) and is destroyed after the delay.